The LobbyManager partial classes no longer agree on which networking, page and state helpers they call. This part registers handlers and sends requests through SequenceController, opens and closes the loading and waiting pages through PageManager, and types its static callbacks as ConfirmAction. The sibling partials spell the same operations differently (SendRequest, SendToLobby, PageManager.Open, WaitPage, StateManager). The class should build against the one messaging, page and state layer the project actually uses. Every handler, sub-command binding, request payload and busy-page open/close must behave exactly as it does today.

Right now this part of LobbyManager wires everything through SequenceController. RegisterMessageHandlers binds the global message with RegisterCommand. It binds per-game sub-commands with RegisterGameCommand(gameId, n, handler) for games "17" through "21" and "25". Outgoing requests go through SequenceController.SendToServer(msg, false). Game-scoped messages go through PageManager.SendGameMessage with CommandId.CMD_GAME_MESSAGE, a gameid and a sub-command number. Reply handlers call PageManager.ClosePage with either LoadingPage or WaitingPage, and request methods call PageManager.OpenPage(..., false). The two static callbacks, lobbyLookupPrimary and NoticeCallback, are typed ConfirmAction.

The problem is consistency across one class split over several files. The sibling partials already disagree with this one. One uses SequenceController.SendRequest, another SendToLobby. One uses PageManager.Open and another ClosePage(WaitPage). The state checks use StateManager under two spellings. Because all of these are the same LobbyManager, I can't move one file and leave the rest. The target layer is NetWorkManager for registration and sending, mn for page and game-message calls, and StateMachine for state queries, so every partial has to move at once.

I'm doing a strict one-to-one rewrite rather than keeping thin shims named PageManager and SequenceController that forward to the new layer. Shims would let the old names keep spreading and hide which call is the real one. Each call keeps its shape:
- RegisterCommand becomes NetWorkManager.RegisterMsgHandler, and RegisterGameCommand becomes RegisterGroupMsgHandler, with the same gameId string, sub-command number and handler.
- SendToServer becomes NetWorkManager.Send with the same false flag.
- SendGameMessage becomes mn.bbb with identical arguments.
- Page opens become mn.bax(mn.sn, false) and closes become mn.bas(mn.sn).

The names bax, bas, bbb and sn are unclear on their own. I'm relying on them pairing with the open, close and send sites they replace, and I should confirm that in mn before trusting it. I also keep the ordering comments true: pages still close before the null check, the loading page still opens before the send in the cmd 67 request, and the waiting page still opens before the send in the cmd 35 request.

The subtle point is that LoadingPage and WaitingPage are currently distinct targets, and both now map to the same mn.sn. If mn.sn is probably a single shared busy page, a reply meant to close the waiting page could dismiss a loading page opened by an unrelated request. I need to look at mn to see whether that overlap is acceptable or whether there are separate targets I should use instead. The delegate swap needs checking too. OnSelected must have a signature compatible with every assignment to and invocation of lobbyLookupPrimary and NoticeCallback, and those sites probably live in other partials.

Beyond this file, the shown partials move their SendRequest and SendToLobby calls to NetWorkManager.Send and their StateManager checks to StateMachine. The relogin handler's SequenceController.StopTimer becomes NetWorkManager.ClearReconnectLoginWait, and I should confirm that is an equivalent stop. Further files also reference the old names. Once nothing references SequenceController, PageManager or StateManager, I should check whether those classes can go.

A test should pin down the routing table. Each gameId and sub-command pair must reach the same handler as before. For example, game 18 sends 17 to HandleCashCoveRefreshBalance and 18 to OnGameSignal, while games 17, 19, 20 and 21 put their balance handler on 18. Game 25 binds only 1, 7, 8 and 19. CMD_LOBBY_QUERY_SOLTINFO and CMD_LOBBY_WORD_DRAGONS5 stay bound by CommandId, not by gameId. For sends, the serialized JSON and the false flag must be unchanged. That covers cmd 35 carrying headicon, cmd 67, and the jackpot win-list request with its gameid. The bet must still go to gameId "5", sub-command 4, and the online-check reply to the arriving gameid under 12. Finally, each reply handler should close the busy page even when handed a null packet.